The task generator misbehaves in three ways. On machines whose locale uses a comma as the decimal separator, the utilization read from the configuration (such as "0.6") is misparsed, and the total utilization written to the result XML uses a comma. Utilizations can come out correlated or identical because two random generators may share a seed. A configuration asking for a single task hangs forever. The input and output should read and write the same way on every locale, the random draws should be independent, and one-task sets should finish.

Right now the configuration loader turns `c.u` into `_U` with a plain `Double.Parse`, which uses the current culture. On a comma-decimal locale "0.6" is either rejected or read as a different number, so the target utilization is wrong before anything is generated. The report writes `totU.ToString()` into the `U` attribute with the same culture dependence, so the XML is not stable across machines. I want both sides pinned to `CultureInfo.InvariantCulture`. The result file name builds on `U.ToString()` and already swaps both '.' and ',' for '_', so I leave it as it is.

The randomness problem comes from `Generate` making its own `Random` while the utilization-splitting method makes another one a moment later. Both are created with the default constructor, so they can share a seed and produce the same sequence. Seeding the second one differently only moves the problem. Instead I keep one `_rnd` field, create it in the constructor, and have both methods draw from it. That also stops repeated calls from starting over on the same sequence. I keep the local names `rnd` and `rn` bound to the field so the method bodies stay the same.

The hang is in the splitting loop. It picks `id1` and `id2` with `rn.Next(0, n)` and spins while they are equal. With `n` of 1 that can never change, and the existing comment already admits that `n` must be at least 2. I put `n > 1` into the loop condition, so a single task skips the trading entirely and keeps whatever share it was given before the loop. The same condition also skips the loop for `n` of 0 or less. Tests should check three things. A one-task configuration must return without hanging. Parsing "0.6" under a comma culture such as de-DE must give 0.6. The written `U` attribute must use '.' whatever the current culture.